The tests' role lookup assumes exactly one player is online on the server. It returns the only online session's role and fails whenever there are none or several. That happens on a shared server, or in any test where more than one account plays. The equipment tests and the bag tests both depend on this lookup, so they are tied to that assumption. Tests should instead find the role of the account the run itself logged in with, through one helper shared by every test class. Then adding a multi-player or shared-server scenario will not break unrelated tests.

Right now the equipment tests find their role through BagTests.RoleOf(run), which returns run.server.online.Single().role. Piece, Change, and the strengthen, bless, melt, lottery and inherit tests all use it. Single() throws if the server has no online session or more than one. So every helper here quietly relies on this run being the only player connected at the moment of the call. GameRun already takes a shared server to play on, so that assumption is fragile. A second account logged in by another run, or a test that logs two accounts in, would make these lookups throw for reasons unrelated to equipment.

BattleTests already has a lookup that avoids this. RoleOf(run, account) reads run.server.accounts[account].role, keyed by account name rather than by whoever is online. That is the right basis. What it lacks is a way to call it without naming the account. I don't want every equipment and bag test to repeat its account string, or to assume that the string passed to GameRun.InMainCity is the account name. Instead, GameRun will remember the account from its last Login, and RoleOf's account parameter becomes optional, defaulting to run.account when null.

I'm choosing this over patching BagTests.RoleOf, for example by filtering online sessions. An online-based lookup still depends on connection state, and it would mean two helpers doing nearly the same thing. With one helper in BattleTests and the default taken from the run, both the explicit-account and implicit-account styles go through the same dictionary. BagTests.RoleOf can then be deleted. Its own callers, Size and the coin, sell, fast-sell, expand and poor tests, switch to BattleTests.RoleOf(run). In this file every call moves over the same way, with no change to what the tests assert.

There are edge cases. If a run never calls Login, run.account stays null, and the default turns into accounts[null]. That most likely throws from the dictionary rather than returning a wrong role. InMainCity probably logs in, but that needs a check. If a run logs in twice with different accounts, "last logged in" is the intended meaning, and the doc comment on the field should say so. Looking the role up by account also works while the session is briefly down. But Change still calls run.server.sessionOf on that role to push a MsgSysPackChangeResult, so it still needs the role to be online at that moment. I should also check that accounts[...].role is the same object the server mutates when coins and items change. Otherwise the before/after coin comparisons would read stale values.

Nothing else in this file should change. Piece still searches items plus worn pieces by template id, and the assertions on coin deltas, stone counts, ItemWishValues, ItemQulity, energy and ItemGodFlg stay as they are. Any other test class that still calls BagTests.RoleOf will stop compiling once it is removed, so I need to search the project for remaining uses.

For testing, the existing equipment and bag tests should pass unchanged, which shows that the default account resolves to the same role as before. A stronger check would run two logins on one shared server and assert that RoleOf(run) returns the role of that run's own account, not the other one. That case would have thrown under the old Single() lookup.